Painting on the mask under Mono corrupts the image. Any stroke that changes only part of the mask also puts pixels into the top-left corner of the mask and of the recoloured frame. The blend and the mask update should change only the area that was touched, so masks and frames stay clean. The tests should also cover double-click lines and discarding edits.

At present the mask update and the blend routine lock only the changed rectangle (rect_changed), and the threaded colouriser locks only rectupdate1 except for a smaller hint mask, which it locks whole (rect_mask). They then index rows from Scan0 relative to that rectangle. On Windows that works. libgdiplus, though, writes a part-locked rectangle back to the top-left corner as well, so stray pixels end up at the origin. My fix is to lock the whole bitmap every time and add the rectangle's X and Y to each row offset. For the hint mask at localratio 2 the X offset has to be divided by the ratio. Clamping or copying buffers would not address where the write-back goes. Locking the whole bitmap costs a little, but it behaves the same on both platforms.

In the tests I assert that mask pixel (1,1) keeps alpha 0 and that bitmap_gray at (1,1) is still (48,48,48) after painting. I also add a click followed by a double click, which should draw a line from the last click, and check that Shift+Escape reloads the saved mask. These need the harness to send the full down, up, down, double-click, up sequence.